The trace screen's viewer handlers (object changed, object deleted, zoom changed, hover and selection changed) live in the cut preview code rather than with the trace form that owns the viewer. They should belong to the trace screen, so that it keeps updating its panels, layer info, counts, zoom view and status text when the viewer changes.

Right now traceViewer_ObjectChanged, traceViewer_ObjectDeleted, traceViewer_ZoomChanged, traceViewer_ObjectHover and traceViewer_SelectionChanged sit in a file under the Torriro.Designer.CutPreview namespace. Every member they touch belongs to the trace form: btnNav1, ChangeProperty, GetProperitesPanel, loadedPanel, SetLayerInfo, UpdateBaseline, traceZoomView and lblStatus. The frmPathTrace code is being reorganised into Torriro.Designer.Trace with its panels, so these handlers belong there. I move them as they are instead of rewriting them, and they go next to the trace form's other viewer handlers, after the method that already calls UpdateObjectCount, traceZoomView.UpdateView and SetNeedsSave.

The bodies stay the same. That includes the comment that ObjectChanged needs a panel already loaded, since loadedPanel.UpdatePanel is called without a null check. The receiving file needs a using for Torriro.Designer.Trace.Panels. Its Types import also changes to a using static, which may matter for names like ObjectHoverEventArgs and is worth a look. I should check that the designer wiring still points at these method names, and that nothing in the cut preview code still refers to them. A test should confirm that changing, deleting or hovering over an object on the trace viewer still refreshes the properties panel, the object count and the status label.